The manual screen's layout code is hard to follow because its local variables have meaningless or misleading names. The sprite built for a picture entry is called `goh`, the red placeholder box is `ch`, and the text labels are `x1`. In the line-wrapping routine, `scale` is the pen position and `max_scale` is the running width of the current row, though neither has anything to do with scaling. `_a` and `_p` hide what they hold. I'd like these renamed to say what they mean, so the wrapping and centering logic can be read and changed safely. Rendering must stay exactly as it is.

The routine that turns a manual line into positioned items walks through the string. It asks `spfont.FitLength` how much of the next text run fits in `LINE_SIZE` minus the current horizontal offset. It then emits two `TextLabel`s, a black shadow at an offset of (2, 2) and the colored text, and advances. The offset is held in a `Vector2` named `scale`. Its X is the pen position within the row, and its Y grows by `m_linespacing` each time a row wraps. The routine returns it, and the caller uses Y as extra height. `max_scale` adds up the measured widths of everything placed on the current row, and the centering branch uses it to compute `(1280 / 2) - (max_scale / 2)`. Nothing about either is a scale. The helper icon path also reads `helper_scale`, and that one is a real scale, so the name clash invites mistakes.

I'll rename `scale` to `cursor` and `max_scale` to `row_width`. In the text branch, `_a` becomes `_text` and `_p` becomes `_fit`. The existing comment already explains the -1 / 0 / count contract of `FitLength`, and `_fit` matches it. In the icon branch a second `_a` holds the bracketed number fed to `float.Parse`. I'll call that one `_scale_text`. Since it really is the text of a scale, giving it a different name from the text-branch variable makes the two uses easy to tell apart. The label variable `x1` is reused for both the shadow and the foreground label, so a single name, `label`, fits both. In the content parser, `goh` becomes `picture` and `ch` becomes `box`, matching the `case "box"` they sit under.

I considered going further. I could split the shadow-plus-text emission into a helper, or replace the hardcoded 1280 and the (2, 2) shadow offset with named values. That would change structure, and I want this pass to be purely lexical so it can be checked by reading. This matches the other renames going in alongside it, such as `num`/`num2` becoming `length`/`angle` in the stick math and `cp`/`bp` becoming `position`/`size` in `SolidRect`. Restructuring can come later once the names make the intent clear.

Edge cases are all about not changing behavior. When `FitLength` returns -1, the code resets the pen X and row width, bumps Y, and `continue`s to retry the same text; that must still touch the renamed variables in the same order. After a partial fit (`_fit > 0`) the row is reset. Otherwise X advances by the measured width. The icon path adds `_size.X * helper_scale` to both `row_width` and `cursor.X`, and places the icon at `cursor + a_start` plus half its scaled width. Every old reference has to be caught. A missed `scale` would now silently bind to nothing and fail to compile, which is good, but `helper_scale` must not be touched by a careless search-and-replace.

Nothing outside this method depends on these local names. The return value keeps its type and meaning, so the caller adding `.Y` to the line spacing is unaffected. The `DebugLog` to `DebugText` work and the `TextLabel2` to `TileLabel` rename happen elsewhere and don't touch these locals.

For testing, the sensible check is that layout output is identical. Feed a few manual lines through the routine before and after: one that fits entirely, one needing a wrap, a centered one, and one with an inline button icon carrying a scale. Then compare the sequence of `PositionedItem` positions, texts and tints, along with the returned vector.